Several failures in the BLE layer are either hidden or surface in the wrong way. Setting up a device whose id cannot be opened waits out the whole connect timeout and then reports a timeout, when it should fail promptly. A watcher given a lazy sequence reports fresh, empty objects on each notification. A device that refuses the notification configuration write is still treated as watched. An indicator whose value is updated before anyone subscribes throws. Each case should give an honest result, and the tests should pin that behaviour down.

The connect path is the most visible problem. ConnectAsync awaits BluetoothLEDevice.FromIdAsync and then subscribes to events on the result without checking it. For an id that does not exist the result is probably null, so the subscription throws. Connect does not await this task, so the exception is lost and DeviceConnected is never raised. SetupAsync then sits until its timeout, and the current test even asserts AccessStatus.Timeout and ConnectingTimedOut with a 200 ms limit. I want ConnectAsync to treat a null device as an error and to wrap the whole body in a catch. That catch raises DeviceConnected with a failure result, because that event is the only channel the caller listens on. Awaiting the task inside Connect would be the other option, but it would change the contract for every caller.

In the CCCD watcher, Watch builds a list from the caller's sequence but then stores the original enumerable. A Select that creates a CharacteristicData per element therefore makes new objects on every notification, and the values read into them are lost. Keeping the copied list fixes this. SetClientCharacteristicConfigurationAsync ignores the GATT status of the descriptor write, so a refusal looks like success. I will return a Failure when the status is not Success. Watch will then clear _isWatching and subscribe nothing, and the exception path will clear it as well. While I am here, a second Watch should unsubscribe the earlier handler before it replaces it. The async void handler should also route exceptions to notifyDbgError so they do not escape.

The manual indicator calls OnValueRead.Invoke directly, which throws when there is no subscriber. The value is already stored before that call, so using a null-conditional invoke with a completed task as the fallback keeps the reading. Nearby, the device-found wait awaits _deviceFoundCompletion where it means _tempCompletion, and a stale _pairingRequestResult from an earlier pairing attempt should be cleared at the start of each attempt.

The tests should check four things. First, a missing device returns Failure well inside a 10-second guard, with a 60000 ms setup timeout, and neither ConnectingTimedOut nor Connected is set. Second, a lazy sequence still reports "OD:15.2" and "info 2". Third, a watch on a characteristic that probably cannot notify returns Failure. Fourth, an indicator with no subscribers keeps "80:95".